Two server calls break on ordinary data. The history list page asks for the changes of all object types and should get a result back. Listing the users of a business view whose member node has no members of its own should also return a result. Both need tests so they stay fixed.

HistoryList.aspx calls ServerMethods.GetHistoryList with null for both filters and -1 as the object type, meaning "all types". My guess is that the server code treats -1 as a real type, or does not expect the nulls, so it fails and returns no DataSet. For SharedBuffer.GetUser4Node with the recursive flag set, the likely cause is that the walk over a business view's members (attribute 8577) expects every member to carry its own member list. A plain node, such as srv-db01 here, carries only its id in 1593. I still need to check both server paths before I change them.

Each test calls the method the way the caller does and asserts only a non-null result, so a thrown exception or a null fails it. The business view test builds a class 8192 object named bv-shop, with 16, 1330 and 1537 set as the fixtures need. It has one member that points at node 1001, is created through Common.Connect(), and is then queried as admin.